RunDAL and the DAL job classes ignore the content of the job XML itself. The output PDF holds only the documents added with /add, or through AddDocument/AddDocumentUrl, and a run with only a job has nothing of the job in it. SimpleDALJob.Process writes a file but leaves no trace in the log. The job XML should be rendered as the first part of the output, ahead of any added documents, and logged like the other parts. That way a job on its own gives a meaningful PDF, and multipart output starts with the job.

Right now the RunDAL tests write a job of "<job/>" and expect out.pdf to hold only the A and B documents. The log deserialized from log.xml has 4 events. The multipart test fixtures show the same behaviour: after Begin, only the added documents reach the stream. SimpleDALJob.Process produces a file while its log stays empty. So the job text given to Begin or Process is probably parsed or checked, but it never reaches the renderer.

I want the job XML rendered first, in MultipartDALJob.Begin (from both the string and the stream overloads) and in SimpleDALJob.Process (to both a path and a stream). Added documents then follow in order. Rendering the job likely adds one log event, which shifts the indices later messages sit at: "Document b added to the output" moves from events[3] to events[4]. I could treat the job as a synthetic added document, but then it would log like an added document with an id. A single render step for the job is easier to reason about, and SimpleDALJob should record it as "Rendered 1 page(s)".

For the RunDAL tests I switch the job to "<job>Job</job>" so the rendered part can be told apart in the fake PDF text. Then I assert three things. First, out.pdf starts with the job page, followed by A and B. Second, the log grows to 5 events. Third, the silent run names its output job.pdf, with the job followed by A.

The edge case worth pinning is a run with a job and no /add and no /out. It still prints the "Output file parameter is not set!" warning. It should then overwrite job.pdf with just the job page, and not append to the earlier run's file and not leave it stale. A run without /job still has to fail with "Error: Input XML DAL job file!" and never print "Done!". Other test files using "<job/>" or fixed log indices need the same update. I also need to check whether any callers rely on output containing only added documents.